Terminal capture does not work when the chosen capture folder does not exist yet. The received lines are never written to the capture file, so the user loses the captured traffic. Capture should create the folder if needed and append the lines as usual.

The capture flush turns Buffer into a string, clears Buffer, and then calls File.AppendAllText on AFileName. AppendAllText creates a missing file but not a missing directory. So when CapturePath points to a folder that has not been made, the write throws. Because Buffer is already cleared by then, that text is gone. I will call Directory.CreateDirectory on the directory part of AFileName just before the append. It does nothing when the folder already exists, so normal captures behave as before. Doing this at write time rather than when CapturePath is set also covers a folder that is deleted while capture is running. One edge case still needs a look: if AFileName ever has no directory part, GetDirectoryName gives null or empty and CreateDirectory would throw.

The test sets CapturePath on AMain to a Desktop folder under UserFolder that does not exist yet. It ticks checkBoxCapture on TrafBox and receives "ID 3D9.236B43BD15" and "OK". It then runs DeviceManager_SystemTimerTick eight times, which is probably enough for the buffered text to be flushed. Finally it checks that the file named by CaptureFileName in that folder holds exactly those two lines, in order.